An EditPanel always opens as a 650 by 550, non-resizable, screen-centred window when ToForm() is called without arguments. The size, resize behaviour and start position cannot be chosen when the panel is built, so every caller has to repeat these values. The panel should remember its own window settings. Resizable windows also need minimum width and height limits.

Right now the parameterless ToForm(this EditPanel) calls the full overload with the literals 650 and 550. It ignores anything the panel knows about itself, and no call site can set a minimum size on the ThemedWindow. The panel is now getting form settings: FormHeight, FormWidth, FormResizeMode and FormStartupLocation, plus a constructor that sets them. So the short overload should read those values instead of the literals. Their defaults match the old values, so a panel built the old way still opens at 650 by 550, NoResize and CenterScreen.

In the full overload I am also giving the parameters camelCase names and adding minWidth and minHeight, each defaulting to 0. That way a window with NoResize behaves as before. Renaming Height, Width and Mode breaks callers that pass them by name, so any named-argument calls need a look. New parameters go at the end so positional calls keep working. Tests should check that a default panel still gives 650×550 NoResize CenterScreen. They should also check that a panel built with custom values gets those values through ToForm(), and that the min values reach MinWidth and MinHeight.